When undoing an edit that recorded both a chained earlier mesh state and a previous command, undo restores the previous command and ignores the recorded mesh. As a result, the tool's change may not be reverted correctly. Undo should restore the mesh the tool saved before its change whenever that state exists.

Right now Revoke checks prevCommand first and calls its Recovery, and only falls back to _prevState when prevCommand is null. In both branches it calls _parentCtrl.JobsAfterUndo when a parent is set. A tool that snapshots the mesh into _prevState before its change can still have prevCommand set, so its snapshot is never used. The snapshot is the more specific record of what this command changed, so it should win. The fix is to swap the priority: try _prevState first and use prevCommand only as the fallback. Each branch keeps its JobsAfterUndo call unchanged. I'm reordering instead of restoring both, because restoring both would run two recoveries over one undo.

For edge cases: when neither field is set, Revoke still does nothing. When only prevCommand is set, behaviour stays the same as before. Callers that set both probably depended on the old order, so they need a look. The doc comment should state the new priority. A test should build a command that has both a prevCommand and a _prevState, call Revoke, and assert that only the _prevState recovery ran and that JobsAfterUndo was called exactly once.